The designer's collection editor doesn't work on a DataSourceCollection. Items added or cleared through the non-generic IList interface never reach the list that the collection and its SQL statements read. CopyTo into a plain object array fails. The editor also can't list the data sources it should show. Editing data sources in the property grid needs to behave like editing them through the typed API, and it needs tests that prove it.

Today DataSourceCollection derives from CollectionBase and has typed members that work on `this.List`. The members the collection editor calls go through the plain IList and ICollection interfaces: Add(object), Clear, indexer, Contains and the like. Those come from CollectionBase and, by the collection's own account, touch its inner list, which the rest of the class never reads. So an item added by the editor doesn't appear in Count or DataSources, and Clear leaves them in place. CopyTo also casts the target to `DataSource[]`, so an `object[]` becomes null and the copy fails. I'll implement the IList members explicitly so each forwards to the typed Add, Insert, Remove, IndexOf, Contains and indexer. I'll hide Clear with a version that clears `this.List`. CopyTo will go through `((ICollection)this.List).CopyTo(array, index)` so an `object[]` is accepted. Contains, IndexOf and Remove use `as`, so a foreign object is handled gently. Add, Insert and the setter cast directly, so a wrong type throws, which seems right.

The tests should pin down four things. IList.Add returns the new index, 3 after the three employee sources. The item is reachable through the IList indexer and raises Count to 4. CopyTo fills an object array. Clear empties DataSources. I'll also subclass DataSourceConvertor to check that GetObjectsFromInstance lists the same sources. Finally, SourceConvertor.EditValue on a join key inside a container should pick "pay" from the drop-down without any message box, using the shared EditorService test double and ProgramFolder.MessageBoxes.